The local variable names in the parking editor window's code-behind are hard to follow. Several unrelated locals share vague names: `value` means a parking spot in one place, a session id in another and a dialog result in a third, and elsewhere there are `uIElement` and `flag`. That makes the click handling, the end-session flow and the floor rename hard to read and easy to misread when changing them. I want these locals to say what they hold, with exactly the same behaviour as today: same hit-testing, same server calls, same status text and same events.

The mouse-down handler hit-tests the canvas and passes the visual hit through `FindCanvasChild`. It stores the result in a local called `uIElement`, checks it against `_resizeHandles`, and then copies it into `clickedUIElement`. Further down, a double-click looks the element up in `_elementMap` with an out variable named `value`, which is really the spot handed to `EditSpotAsync`. In the end-session path, `value` is the `Guid` taken from `spot.ActiveSessionApiId`, which goes to both `EndSessionAsync` and `LogAuditAsync`. In the floor rename, `value` is the nullable result of `window.ShowDialog()`, and `flag` is whatever `RenameFloorAsync` returns.

The code works; the problem is the names. One word stands for a spot, an id and a dialog result in methods a few screens apart, and `flag` says nothing about what succeeded. Someone reading the `EndSessionAsync` call cannot tell from `value` that it is the same id later cleared from the spot. In the click handler, `uIElement` sits right next to `clickedUIElement` and it is not obvious why there are two. I plan to use `canvasChild`, `clickedSpot`, `sessionId`, `dialogResult` and `renamed`. The element lookups by spot in the redraw helper and in the spot-replacement code also use `uIElement`, so they get `element` too.

I am keeping this to renames and nothing more. The code invites other changes: the `Enumerable.Contains` call could be written as an instance call, the click handler could be split up, and the lookups on `_elementMap` could share a helper. Each of those changes how the code is shaped and makes review harder. Keeping every statement and every comment in place means a reviewer only has to check that each old name maps to one new name within its scope. The existing comments also stay correct: the one about resize handles being resolved through `FindCanvasChild`, the one about `ActiveSessionApiId` being cleared only after the server call, and the one about cancel or a blank name leaving the floor unchanged.

Scoping needs care. `clickedSpot` is declared by the out variable inside the `if` condition, so it must not clash with any other local or field visible in that handler. I also need to confirm there is no existing field or outer local named `sessionId`, `dialogResult`, `renamed`, `canvasChild` or `element`, because a new local could hide a field and quietly change what a later line refers to. The rename must also reach every use. The audit call's `ToString()` has to use the same session id that was passed to `EndSessionAsync`, and `renamed` must still choose between the success and failure status text.

Nothing outside these methods should need to change, since none of these are fields or parameters. I should still search the class and any partial files for the old names, in case a lambda or a later edit used one of them.

For tests, the behaviour to pin down is what already exists. Clicking a resize handle returns early. Double-clicking a mapped spot opens the edit for that same spot. Ending a session sends the same id to both API calls and then nulls it, and leaves it untouched when no API service is set. Renaming a floor does nothing on cancel or blank input, and shows the status for success or failure according to the server result.